Callers of RecoveryAuthorizationPolicy.Decide pass argument names that don't match one another. Examples are expectedVolumeAvailable/restoreAuthorized, identityEvidenceConsistent/userConfirmed, and userConfirmedRestore/liveConfirmedOriginal. The restore path in the OpenCode desktop import adapter should match the policy's consistent parameter names, so what each flag asserts is clear.

In isolated-fixture mode, the adapter's restore calls RecoveryAuthorizationPolicy.Decide with the fixture identity and with expectedVolumeAvailable and restoreAuthorized both true. The comment says fixture restore is always authorized and assumes the volume is available. Other callers of Decide use different names for their two flags, so the policy's inputs are being described in several vocabularies. The callers in StartupRecoverySession and ConfigWizard are moving to hasOpenTransaction and liveSessionConfirmedOriginalMedia, and this call has to follow or it probably won't compile. The non-fixture branch still returns NotImplementedBlocked and is untouched.

Mapping the old names to the new ones needs care. In fixture mode a restore is only reached for a transaction id, so hasOpenTransaction is true. I'm treating the fixture as if the live session had confirmed the original media, so that flag is also true. The comment has to be rewritten to say this and not talk about volume availability. A test should pin down that fixture-mode restore still reaches _transactions.Restore with an authorizing decision. It should also check that the production mode still returns NotImplementedBlocked without calling Decide.